Windows usage statistics sent to the backend do not say which A/B experiments the user is enrolled in. That makes it impossible to break event data down by experiment and variant. Each converted Windows statistic should report the user's active experiments, with each experiment's id, variant and breakout.

WindowsStatisticConverter turns a domain Statistic into the outgoing Windows statistic message. Today it copies the session id and picks a PageId, which comes from ViewOpenedKindMapper for a ViewTrackingStatistic and is PageID.Unspecified otherwise. Nothing about experiments makes it into the message. The base Statistic is getting an ActiveExperiments list of IAbExperiment, which defaults to empty. So the converter only has to copy that list into the message's ClientExperiments collection, one ExperimentInfos per experiment. I fill it with AddRange after building the object, because a repeated field on the message probably cannot be set inside the initializer.

The wire format needs unsigned values, so I cast Id and Breakout to uint. I map the variant as A → 1 and everything else → 2. That is probably right only while AbVariant has just two values, and it is worth checking the enum. An empty experiments list has to produce an empty ClientExperiments and must not fail. Tests should cover that empty case, check the id/variant/breakout mapping for both A and B, and check that a non-view statistic still gets its experiments.